The shared Units enum now uses descriptive, quantity-specific names such as DegreesFahrenheit, MilliVolts, MicroVolts, KiloHertz and MilliAmps. This channel's unit-conversion code still refers to the old bare names (Fahrenheit and the prefix-only Mega, Micro, Milli, Nano), so it no longer matches the enum. Those prefix names also never said which quantity each conversion is for. The code should build against the current enum while every conversion keeps its current result.

Right now a boolean property switches on SelectedUnits and returns true for Fahrenheit, Kelvin, Mega, Micro, Milli and Nano. The matching conversion method does the following. Fahrenheit is (value × 1.8) + 32 and Kelvin is value + 273.15, with temperature error codes such as -9999 passed through unchanged. Mega multiplies by 1000, Micro by 1,000,000 and Milli divides by 1000. Nano also multiplies by 1000. The prefix names do not fit the arithmetic: Mega multiplies by a thousand and Nano does the same as Mega. So I am not going to pick the closest-sounding prefix. I will name each case after the quantity its math converts to. Volts to millivolts is ×1000, so that is MilliVolts. Volts to microvolts is ×1e6, so MicroVolts. Hertz to kilohertz is /1000, so KiloHertz. Amps to milliamps is ×1000, so MilliAmps. Fahrenheit becomes DegreesFahrenheit.

Kelvin, Custom and the error-code passthrough stay as they are. The other channels and the scan code also use the new member names, and they need updating at the same time or the build fails. Tests should check that 100 converts to 212 while -9999 stays -9999. They should check that 1 gives 1000 for MilliVolts and MilliAmps, 1,000,000 for MicroVolts, and 0.001 for KiloHertz. They should also check that the boolean property returns true for each of these units.